When SylaTraAI help mode is on, every AskQuestion call on the OpenAI client prepends the long SylaTraAIPrompt product help text. A session of several help questions therefore resends the same large block each time. The help text should go out at most once per client instance. The other OpenAI client class in the project should get the same once-only behaviour.

Right now AskQuestion treats a null sylatraai flag as false. When the flag is true, it unconditionally prepends SylaTraAIPrompt plus two newlines to the prompt. The length check runs after that, so a short or empty prompt only gets the brief-answer default on non-help calls. The comment says each call sends a single message with no history, which is why the help text currently rides along every time. I want it limited to the first call, so I am adding a per-instance boolean, alreadyprompted. The prepend happens only while it is false, and it is set after the length check. The other OpenAI class gets a matching `first` field, so both clients behave the same way.

I set the flag on any call, not only when the help text was actually added. That choice has consequences I want to record. If the first question on an instance is a plain one, the help text is never sent on that instance. On a later help call, an empty or short prompt no longer becomes the help text. Its length is under 10, so it gets the brief-answer default instead. Tests should cover four cases: the first help call includes SylaTraAIPrompt, a second help call omits it, an empty prompt on the second call gets the default, and a plain call followed by a help call sends no help text.